After a run that ends on the error menu, I want a check that a fresh start of the program still works normally. Pressing Comma in a level started by the player's own hands should bring up the repeater simulation at normal speed, with the HUD shown and no score carried over.

The current test drives a scenario that ends with GameRepeaterSimulator.Instance null, the "MenuError" level loaded and Time.timeScale back at 1. Nothing yet shows that this end state is harmless for the next session. The simulator is reached through a static Instance and ScoreHandler also exposes a static Instance. So I suspect state could survive a restart: a stale simulator, a leftover time scale, or a score that is not reset. Whether RestartProgram fully clears these still needs a look. I only plan to add coverage here, with no production changes.

I extend the same test. I call RestartProgram, then play the way a player would: touch 208 90, wait, click ButtonPlay, wait 200 frames, press Comma, then wait 30 frames. The test should pin down four things. A simulator instance exists. Time.timeScale is 1, not the altered speed. The "show" output contains "EnemyCount: 1/1", which proves the HUD is present and the level state is fresh. ScoreHandler.Instance.Score is 0.